In the garage, an owned car that is marked purchasable shows the Select button even when it is above the player's level. Pressing that button does nothing. Select should take such a car out, so the press matches what the garage screen offers.

Today OnPress_SelectCar acts only when the current car is unlocked and GetPlayerLevel() is at least the car's levelNeeded. Otherwise the press is ignored. According to its own comment, GarageGUI also shows the select button for a car that is owned and canBePurchased, whatever the level. For that car the button is visible but dead. I'm keeping the check and widening it: unlocked and (canBePurchased or level high enough). That mirrors the GUI's rule, so the two agree. I'm not dropping the level check, and I'm not changing the GUI to hide the button. The tutorial steps and everything after the check stay the same.

A test should set selectedCar to a higher-level car (index 5), mark it unlocked and purchase-possible, then open the garage and click GarageGUI/Select. It should check that the main panel then shows that car, a Coupe.